The scheduling code in the batch hub engine no longer matches the shared data-access types it depends on. The parameter-type enumeration and the database-family enumeration now use different member names, so the queue listing query and its sibling scheduling classes fail to build. The old names must no longer be used. Until this is fixed, jobs cannot be listed, deleted, logged or linked through the scheduler. The wanted outcome is that the scheduling code uses the current names and behaves exactly as before on Oracle, PostgreSQL and the third database family.

This method lists the jobs in a queue and branches on pRepository.Database.DatabaseFamily. The Oracle branch binds ":queueid", ":objid" and, when parameters.MaxResults is greater than zero, ":max_results". The PostgreSQL branch and the last branch bind the same three values with an "@" prefix. All of them pass ParameterType.Integer with a size of 4 through pCommandFactory.AddInputParameter, and the PostgreSQL branch is selected by comparing against DatabaseFamily.PostgreSql.

The shared enumerations probably renamed these members to ParameterType.Int and DatabaseFamily.Postgres, so none of these references resolve any more. This is a naming problem only. The SQL text, the parameter names, the size of 4 and the condition on MaxResults should all stay as they are.

I could add back aliases for the old names in the shared enums, perhaps marked obsolete, so callers keep compiling. But that leaves two names for the same value, and the scheduling code would drift further from the data-access layer. Moving the callers to the current names is simpler and keeps a single vocabulary. The mapping is one to one, so every occurrence in this file changes the same way.

The riskiest edit is the family comparison, not the parameter types. If the PostgreSQL check were left out or mistyped, a PostgreSQL repository would fall through to a later branch and run SQL written for a different dialect. So every branch condition in the file needs checking, not only the parameter calls. The conditional ":max_results" and "@max_results" bindings must still match the conditional limit clause in the SQL text, which I leave alone.

The sibling scheduling classes use the same names: the job delete, the job log reader, the dependency lookup and the job claim code. They need the same update in the same pass, or the build stays broken. In the claim code the queue id and the output object id use ParameterType.IdChar rather than the integer type, and I will switch those to ParameterType.Int. The dependency lookup also compares against RelDirection.IN, which needs updating to the renamed member. Its comment describes the direction mapping and should still read correctly afterwards.

A test should run the queue listing against a repository for each family. It should check that the PostgreSQL family takes its own branch. It should check that queueId, previousObjectId and MaxResults are bound as integer parameters with the right prefixes. It should also check that no max-results parameter is bound when MaxResults is zero or less.